The two manufacturing-order tests use the board references JALVEVIK0030_01_01A and JALVEVIK0031_01_01A. These should become JALVEVIK0003_01_01A and JALVEVIK0004_01_01A. Each test should keep working on its own board in the shared test database, probably so that its assertions do not depend on what other tests have already created. The assertions themselves should stay as they are: order quantity, MFG ID and the delivery-note workbook contents. Only the board each test works on should change.

The first test calls OpenOrders with a board name and "PN-ORD-1". It then calls NewOrder for three boards and checks two things in the MFGorder table: `Boards Qty` is "3" and `MFG ID` is "1". The second test does the same with "PN-ORD-2". It then goes through New DN and Add DN, checks the BL emission date, and opens the exported ClosedXML workbook. There it expects the board name, the order/DN pairing and the "PN-ORD-2|6|Resistor 10k PN-ORD-2" row.

The `MFG ID` equal to "1" check is probably the fragile part. It only holds if no earlier order exists for that board. So the board each test uses has to be one that nothing else in the suite touches first. I'm moving the two tests to JALVEVIK0003 and JALVEVIK0004. I still need to check the rest of the suite and any seeding code to confirm those two numbers are not used elsewhere and do not collide with the JALVEVIK0023 board used by the placement export test. I'm not changing the MFG ID expectation or resetting state between tests. That would weaken the assertion, or need cleanup code, when choosing distinct boards is enough.

In the second test the board name appears in three places: once when opening, once when ordering, and once in the Assert.Contains on the workbook cells. All three must change together, or the workbook check fails even though the export is correct. Everything else stays as it is: the part numbers, the quantity "3", the "6" in the workbook row and the dialog handling. The tests should keep pinning the stored quantity, the first MFG ID for a fresh board, a non-empty emission date and the board name in the exported sheet.